The screen manager's type checks are noisy. In several places it tests whether the current screen is a GameScreen or a DirectionsScreen, then casts it again with `as`, then null-checks the result it has already proven. This adds nesting and repeats the same lookup into Screens. The same pattern shows up elsewhere in the management code. I want these spots tidied into the concise, idiomatic C# form, with exactly the same runtime behaviour, so the update, draw and screen-swap paths are easier to read and maintain.

Right now the update path checks `Screens[currentScreen] is GameScreen`, then does `Screens[currentScreen] as GameScreen` and guards on `gameScreen != null` before updating the scroll, spawn offset and background light. The draw path and the screen-swap loop do the same with DirectionsScreen, around GetVideoInfo and StopVideos. The inner null check can never fail once the `is` test has passed, so it only adds a level of nesting and a second index into Screens. C# pattern matching with a declared variable does the type test and the binding in one step. That removes both the redundant cast and the dead branch.

I could keep the `as` cast and drop the `is`, testing only for null. That is also correct. But the pattern form puts the type and the name on the condition line and keeps the variable scoped to where it is valid. It also matches how I'm rewriting the similar spots elsewhere: the SecondaryCloud and RainDrop casts in the unit update loop, and the tree-to-Environmental cast before FadeLayerIn. Keeping the style consistent across these files is part of the point.

Behaviour must not change. The same three calls run on the game screen, in the same order, under the same condition. The swap loop still stops videos on a directions screen before recording backScreen. A null entry in Screens would fail the `is` test just as it did before. No new tests are really needed. If any exist around screen switching, they should still confirm that the directions videos stop on a swap and that the scroll offset updates while a GameScreen is active.